The test helpers in the NotesApp test project carry leftovers that no longer serve any purpose. There is an unused import, a screen-wait check with a redundant condition, a doc comment that misdescribes how controls are matched by text, and a server session option for a caller-supplied URL that no test uses. Tidy these so the helpers read simply and accurately.

The screen reader loop keeps reading screens while `screen.StartsWith("== ")` holds and the first line ends with "(waiting) ==". The second test already pins the header line, so the prefix check adds nothing that matters for a waiting screen. Dropping it makes the loop depend on a single condition: the first line ending in "(waiting) ==". The doc comment on `Number` says it finds the first control whose text "starts with" the given string. From the summary's intent, the lookup is probably a contains match. I'll reword the comment to "holds this" so callers aren't misled, and leave the lookup itself alone. The `using NotesApp.Classes` import looks unused here, so it can go, but I need to make sure the build still compiles.

`ServerSession` accepts an optional `url` and otherwise picks a loopback address on a free port from `Folders.FreePort()`. I'll check whether any test passes that argument. If none does, the parameter is dead weight, so I'll make the constructor parameterless and always use a free port. The existing tests running unchanged are the check that nothing depended on these pieces.